The guild tests for inviting, donating, disbanding and leaving still check the test server's own guild records through FieldLogin.Server.m_Guilds, as other tests do with its characters and monsters. The tests should judge the game only by what the client shows. Then they keep working as the server side changes, and they test what a player actually sees.

Today each guild scenario waits on client state and then also reads the server's guild list. After Bo accepts, it checks that guild.m_MemberList has two entries and that m_MemberNum reads "2", then asserts the server guild holds two members. After a disband it checks that the server has no guilds. After a leave it checks that the server guild has one member. These checks tie the tests to the server's internal structures. Other suites are being moved off the same dependency at the same time, for example monster HP now read from the HP bar and player HP from GData.PlayerParams.

Here I can simply drop the server-side assertions. The client checks that stay already cover each outcome: the member count of 2, and an empty member list with an empty guild name after a disband or a leave. I don't need a new helper. Probably any remaining use of FieldLogin.Server.m_Guilds elsewhere still needs a look so the tests stop depending on it entirely.